The `Employee` entity no longer lives directly in the `CYVIVO.Resources` namespace. It now sits one level deeper, under an `Employees` namespace. The flow task entity still types its handler reference against the old location, so it no longer resolves and the workflow module fails to build. The handler reference needs to point at the employee type where it now lives. The task file also carries several using directives it has no need for, and these should be trimmed.

`FlowTask` declares `HandlerProperty` as a `RefEntityProperty` of `CYVIVO.Resources.Employee`, registered against `HandlerIdProperty`. The public `Handler` property is typed as `Resources.Employee`, which is a relative reference resolved from inside the `CYVIVO` namespace. Both names break now that `Employee` sits under `Resources.Employees`. I'll qualify both spots as `Resources.Employees.Employee`, with the `CYVIVO.` prefix on the `HandlerProperty` type. That matches how the sibling entities are being fixed, namely the criteria class's `Starter` and `Handler`, `FmeaRangePlan.ResponsiblePerson` and `AlertManage.CancelOperator`. It also avoids adding a using for the new namespace, which could make `Employee` ambiguous if the old namespace still exports something by that name. The getter and setter keep calling `GetRefEntity`/`SetRefEntity` exactly as they do today, and only the type changes.

While I'm in the file I'll also delete the usings that look unneeded: Audit, Caching, Cache, FlowInstanceAttachments, WorkFlow.Common and FlowEngine. I still have to confirm that nothing lower in the file depends on them, because the build will tell me if something does. Other references to the old `Resources.Employee` elsewhere in the solution need a sweep too. A reasonable check is a build followed by loading a `FlowTask`, making sure `Handler` resolves from `HandlerId`, and that setting `Handler` updates the id.